When a query already has a custom WHERE condition, the provider appends its own filter, such as the pending-deletion check, with a plain AND. If the existing condition contains OR, operator precedence lets rows through that the extra filter should exclude. The combined filter must apply to the entire existing condition.

In two places the provider builds a whereAddend. One of them references DataDefinitions.Table and DataDefinitions.PendingDeletion. If query.CustomWhereCondition is non-empty, it is replaced with "{0} AND {1}" of the existing condition and the addend. Otherwise the else branch takes over. Since AND binds tighter than OR, a caller condition like "A OR B" becomes "A OR (B AND addend)". Rows matching A then skip the provider's filter completely. That is the bug.

The smallest fix is to wrap the existing condition in parentheses, giving "({0}) AND {1}", in both spots. The addend is built here and is probably a single comparison, so it can stay unwrapped. Redundant parentheses around a simple caller condition do no harm. The else branches are fine as they are. A test should pass a custom condition containing OR and confirm the generated SQL, or the returned rows, still exclude records the addend filters out, such as ones pending deletion.